For a premium user, the "Liked" timeline filter (people who liked you) does not page correctly. Once the first page has loaded, asking for more items does not go on to the next set of likers. A user liked by more people than fit on one page sees duplicates or never sees the rest. Loading more should move through the list, so that each liker appears exactly once across pages.

The Liked case in the timeline view model calls api.LikesYouTimeline with the current position and _nextPageToken. It stores TimelineMetadata and the check-ins but never reads a token back from the response, and the comment there says as much. So _nextPageToken never changes. Every call to GetMoreItems sends the same token and probably gets the same first page back again. The web response type has no field for a next-page token at all, so the first step is to give it a NextPageToken mapped from "nextPageToken". After that, the Liked branch can assign the response's token to _nextPageToken after each call.

I'm keeping the token-based paging rather than relying on the position argument for this filter. The existing code and comment already treat Liked as the one filter that pages by token, so the server side presumably expects it. Other filters stay as they are. I still need to check what the server sends on the last page. A null token should probably end paging and not restart from the top.

The test goes in the UI test suite. It logs in as thomas, marks a one-month premium purchase as paid and verified, and sets the page size to 1. Then bram and julia each like thomas. It builds a TimelineViewModel with the Liked filter on the phone thread and loads twice. After the first load there is exactly one item. After the second there are two items from two distinct users, so a repeated first page fails. The finally block puts the page size back to 20 and clears the stored subscription token and expiration, so other tests don't inherit premium state.